Some of our teacher and finance dialogs fetch their data in different ways. Some call the service synchronously before the window even opens, which freezes the UI. Others, like the previous-issue course picker, already load in the background but are written in their own style. I want every such dialog to follow one pattern. Each should fetch its data with a loading indicator, fill its controls only when the response succeeds, and on failure show the error and close. For the course picker, what the user sees should stay the same. It should read like its siblings so it is easy to maintain.

The course picker already does the right thing at runtime. CoursePrevForm_Load builds a GetCourseListByCourseIssueIdReq from _courseId inside a delegate and hands it to a TaskHelper. Load_CompletedUIHandler then casts the result and fills listPrevCourse, selecting the entry whose Id matches _prevCourseId. If the list is empty, it puts the "没有可选的课程（须同科目且已设期号）" hint in label1. Saving works the same way through Save_CompletedUIHandler, which sets DialogResult.OK on success. The difference lies in shape rather than behaviour. The delegates are typed Func<object>, and the load handler checks for failure first, popping the error, closing and returning early before the success path.

The sibling forms I am reworking, StudentSubmitOrderForm and StudentRemoveLessonForm, move their synchronous service calls out of the Show… methods and into a Form_Load. There the delegate is a Func<BaseResponse> and the completion handler unsubscribes itself and clears its local taskHelper. It then tests "response != null && SUCCESS" and fills the controls, with an else branch that pops the error and closes. I want this form to match that pattern exactly, so a reader can move between the dialogs without translating idioms. Typing the delegates as Func<BaseResponse> also records that every service call here returns a BaseResponse. Whether TaskHelper's run methods now expect that type still needs a look. If they do, this change is required rather than only cosmetic.

I am keeping the existing TaskHelper flow instead of writing anything new for this form. It already does the background work, and the other forms are being brought onto that same flow. I am inverting the branch to success-first with an else, not keeping the early return. That matches the siblings, and the failure path stays the same: PopupErrResponse followed by Close. The save handler already had the success-first shape, so there I only rename the local to response and clear taskHelper. Clearing the parameter is purely local and has no effect on the helper. I do it only to match the others. I will also group fields, constructor/show method and event handlers into regions, the same way the siblings are grouped.

On edge cases, nothing changes. A null response or a non-success code still shows the error and closes the dialog on load, and only shows the error on save. An empty PrevIssueCourseList still shows the hint. A null list was not guarded before and is not guarded now. The selection of the previous course still depends only on matching _prevCourseId.

For testing, I would pin down behaviour the user can see. A successful load with several courses should list them all with the previous one selected, and an empty list should show the hint. A failed load should show the error and close the dialog. A successful save should return DialogResult.OK, and a failed save should leave the dialog open after showing the error.